The Transformer scenes are losing their scale control. The model's size should no longer be adjustable from the UI, and the scripts should stop offering it. The job tests still drive `ScaleControl` on Transformer and Transformer2 and assert on `localScale`, so they will break once the control is gone. The tests should keep covering what remains: animation time and the button press on Transformer2, and found-target, animation time and move control on Transformer. The small library-material helper, used by only one test, can also be folded into that test.

Two tests touch scaling today. The Transformer2 test plays "call Transformer2 AnimationTime 0.3" and "call Transformer2 ScaleControl 3". It then checks the played time on "Transformer_moves", a speed of 0, and a y scale of 3. The Transformer test plays AnimationTime 0.4, ScaleControl 2 and MoveControl 0.2. It checks "Half_transform" at 0.4, "Wheel_rotation1" at 1, an x scale of 2, and a local z position of 0.3. With scale control going away, the `ScaleControl` calls and the `localScale` assertions have no target. Replaying a call to a method that no longer exists would probably fail inside `Play`, so I have to drop those calls as well as the asserts.

I keep everything else as it is. The AnimationTime and MoveControl checks still pin the behaviour that stays. The Transformer z position of 0.3 after a MoveControl of 0.2 must still hold without the earlier scale call. That expectation only holds if scaling never fed into the position. I should confirm that when the tests run rather than assume it. I won't replace the scale assertions with a check that the scale is unchanged; that would test an absence rather than a behaviour.

The `Library()` helper wraps `Get<paint_model_from_library>("Curie").material_list` and is used only in the Curie library test. I'll inline it there and delete the helper, so the top of the class keeps only `Podium()`, which is shared. The test still calls `Get` twice, so both colour checks read the current material list in the same way as before. The scene scripts and their UI bindings for scale change elsewhere, and I still need to look at those.